The push-notification and MFA code in the Android app uses bare numbers with hidden meanings. The leave screen's starting tab is given as 1 or 2. The MFA retry limit is written as 3 in several places, and activity request codes appear as 100 and 101. A reader cannot tell what these numbers stand for, and the copies can drift apart. I want each value to come from the domain concept it represents, with existing behaviour kept the same, so the routing and retry logic reads clearly and stays consistent across files.

In this notification handler, the switch on PushNotificationType puts "LeaveDetailsTab" into the bundle before opening MyLeaveFragment or ApproveLeaveFragment. It uses 1 for ApprovedLeave and 2 for LeaveDenied and EmployeeWithdrawLeave. A comment has to explain that 2 means "withdrawn", which shows the number doesn't speak for itself. The leave pager builds its tabs in the order Pending, Approved, Withdrawn, so the tab index appears to line up with the LeaveStatus enum. I'll cast LeaveStatus.Approved and LeaveStatus.Withdrawn to int, bringing LeaveStatus in with a using alias next to the existing Notification alias. This only keeps behaviour if Approved=1 and Withdrawn=2. I still need to confirm the enum's declared values. If the order differs, the wrong tab opens silently.

The MFA retry loop checks retryCounter < 3 before asking for a new DeviceCode. The same literal appears in the notification receiver and in the authentication helper, so I'll define the limit once in the MFA API class as MAX_RETRY_COUNT. This file reaches it through the existing API alias, and the others reference MFA directly. The comparison stays strict less-than, so the number of retries doesn't change as long as the constant is 3.

Other files need the same treatment. The notification service's tab arguments should move to LeaveStatus. The helper's request codes 100 and 101 should become ACTIVITY_CODE constants on MfaDeclarationActivity and CodeAuthenticationActivity, and those constants must match whatever OnActivityResult compares against. The variable names leaveRequestsToWithdraw and rejectedFragment are misleading and should be renamed while I'm here. Tests should fix the LeaveStatus integer values to the tab indices, check that each notification type opens the expected tab, and check that MFA gives up after the same number of retries as now.